In the ship's ring-shot code, the local holding each projectile's launch direction is named FireDir. That PascalCase name breaks the camelCase style the other locals in the same loop already use, such as originX, circleRadius and projectileX. The explanatory comment above the loop refers to the same name. The direction variable should read like its neighbours, and the comment should match it. Behaviour must stay exactly the same, so this is a readability fix only.

In BrownShip, the ring volley computes a ring centre offset by half of localScale from the ship. For each of numberOfProjectiles it places a spawn point on a circle of circleRadius, then takes the normalized vector from transform.position to that point. It passes this vector to PurpleProjectile.SetDirection. Every other local in the routine is camelCase, but that vector is called FireDir, which looks like a type or property at a glance. The comment explaining why the direction is not exactly radial also names FireDir, so both need to change together or the comment goes stale.

I'm renaming it to fireDirection. PurpleShip's matching volley loop is being tidied into the same names at the same time: originX/originY, circleRadius, numberOfProjectiles, i, projectileX/projectileY and fireDirection. Sharing one vocabulary makes the two near-duplicate loops easy to compare, and perhaps later to fold into one helper. I'm not doing that extraction here. Keeping this to a pure rename keeps the risk close to zero, and a shared helper would touch pooling and themes, which deserve their own look.

The variable is local to the loop body and is used only for SetDirection, so nothing outside this method refers to it, and no serialized field or inspector binding is involved. There is no edge case in behaviour. The maths, the spawn positions, the canShoot handling and the pool removal all stay the same. A compile is the main check. An existing play test of the brown ship's volley should still show the same spawn points and outward directions.